In the bilty grid (dgvOBBILTY), the vehicle owner ID column stays empty even though the other columns fill in from the data source. That column is bound to a misspelled field name. It needs to display each row's vehicle owner ID so users can see which owner a bilty belongs to.

The grid dgvOBBILTY is configured in two places in this form. Both set each column's Name and DataPropertyName by hand. Column 6 has DataPropertyName "VehicleOwneId", which is missing the "r". Its neighbours, such as "VehicleOwnerName", use the full "Owner" spelling. A DataGridView binds cells by matching DataPropertyName against the source's property or column names. Because nothing is called "VehicleOwneId", the column gets no values. The source probably exposes "VehicleOwnerId", since the owner name field follows the same pattern, but I should confirm this against the query or model that feeds the grid.

I'll correct DataPropertyName to "VehicleOwnerId" in both configuration blocks. If I only fix one, whichever code path runs the other block still shows a blank column. I'm leaving Columns[6].Name as "VehicleOwneId" for now. Other code in the form may look up cells by that name, and renaming it would break those lookups unless I find and update every one first. A test should bind a row that has a VehicleOwnerId and check that column 6 shows it after either setup path runs.